The generated AST builder code for the Druid SQL nodes is cluttered with casts that do nothing, such as `(BaseBuilder) this` when wiring child builders. These casts add noise and distract from real logic. The generated sources should read cleanly, with the same behaviour.

In this file, `SetOutputNameBuilder` and `SetFieldNameBuilder` pass `(BaseBuilder) this` to `SetBuilder` on the `outputName` and `fieldName` member proxies. The enclosing builder probably already derives from `BaseBuilder`, so that cast is an implicit upcast that the compiler inserts anyway. The same pattern shows up in the other generated files: `(BaseBuilder) this` in the start/end setters, `(System.String)` on string literals in the null-rejecting property setters, and `(object)outputName == null` in `MemberValidation`. The likely cause is the generator writing every argument with an explicit cast.

I'm dropping the casts and passing `this` directly, because that binds to the same `SetBuilder` parameter. I'll still check that no `SetBuilder` overload could make the call ambiguous without the cast. I also need to check whether `SqlExpr` overloads `==`. If it does, removing `(object)` from the null check changes which operator runs, so I should confirm that. Existing builder tests should pass unchanged, especially the ones covering builder wiring and the null-rejection messages.